The shop tests cover buying and colour changes, but not moving around the shop. Nothing checks that each category lists its own catalogue (bodies, wings, hangar items). Nothing checks that the inventory tab lists only what was bought, or what happens when an unsupported tab is pressed. Nothing checks that the preview shows the fighter, the robot or the hangar decor, that pressing a row shows and hides its help text, or that the hangar button goes back home. These are core shop flows, and regressions in them currently go unnoticed.

The test class exercises the shop through a static `Shop` helper. `Open` puts the game in the shop, and `Show` presses a list tab (0 shop, 1 inventory). `Show` then waits until `m_eShopState` matches and every entry in `m_InfiniteItem.getList` is a `MyEquipListItem`. `Row` indexes that list directly. That is enough for the existing purchase and colour tests, which only touch the first rows of the default category. It is not enough to describe what a category or tab lists.

The tab switch seems to animate: the panel moves out and back before the new contents settle. So the state field can already match while the rows still hold the previous contents. I add a one-second `EngineHost.RunSeconds` before the `RunUntil` in `Show`, so later reads see the rebuilt list and not a stale one. A longer poll on a more specific condition would also work. But `Show` is generic and cannot know what the rows should contain, so a fixed settle time is simpler there. The new tests that switch categories directly poll on the expected names instead.

To compare contents I need the names the list actually shows. The infinite list probably keeps pooled rows around, so raw `getList` can include hidden ones. A `Rows` helper keeps only active `MyEquipListItem`s. A `Names` helper maps them to `m_EquipInfo._Name` and skips rows with no info. That way an empty inventory reads as an empty list rather than failing, and `SequenceEqual` (hence the `System.Linq` import) can pin exact catalogues: BODY_1 to BODY_4 by default, WING_1 to WING_4 for index 1. For the hangar I only pin the first name and the `HANGAR_` prefix, because I don't want to freeze its length.

The browsing test also covers edges. With nothing bought, the inventory is empty. Tab index 2 is not a real list: it should pop a "WING_TWO_MORE" dialog in `m_objCenter` and leave the state at Inventory. Returning to tab 0 restores the four bodies. After funding `CashManager.GameCoin`, buying row 1 and confirming, the inventory should list exactly BODY_2.

The preview test gives rows real part objects so the preview has something to instantiate. A body part carrying an `EquipInfo` of type Body should activate the airplane and the buy button, and land as "BODY_1 model(Clone)" under `m_objBody`. The help press goes through `ShowHelpWindow.OnPress`, which reaches the list via the row's parent. In the test rig that parent is only reachable if the grid sits on the list's own object. So I put a `UIGrid` there and rebuild the category so the rows get reparented under it. Press true must show `m_HelpWindow` with the row's `_Description`, and press false must hide it. I also assert that `MyEquipList.Instance` is unchanged, which guards against the lookup creating or swapping a list. In the hangar category, HANGAR_8 is treated as the robot. Previewing it should show `m_Robot`, hide the airplane and select index 1 in `m_RobotInfo`. Previewing HANGAR_1 with a model should show `m_Hangar`, hide the robot and leave exactly one child, so a previous decor isn't left behind.

Last, `GoHangar` should load "Scene_home" and bring up `MainMenu.Instance`, which I wait on with `RunUntil`. No production code changes are intended. If any of these assertions fail, that is a shop bug to look at separately, not something to relax the tests for.